View-model nodes reach the XML serialization helper in several ways. Some use `Serialization.Serialization`, some `Support.Serialization`, some `XMLHelper.Serialization`, and some fully qualified forms. This scattering makes the helper hard to find and move. It should be reachable in one consistent way as `Serialization` directly under `AlreRen.DataMinerNodes.ViewModel`. Every node should call it the same way.

In this view model, `CreateCopyViewModel`, `SaveXMLViewModel` and `LoadDefaultForNode` all call `Serialization.Serialization.SerializeObject` / `DeserializeObject`. Here the first `Serialization` is probably a namespace and the second the class. Sibling nodes reach the same helper through `Support.Serialization` or `XMLHelper.Serialization`. Once the helper sits directly in `AlreRen.DataMinerNodes.ViewModel`, the doubled qualifier no longer resolves. The fix is to drop the outer qualifier so the call binds to the class in the enclosing namespace. I could add a using alias per file instead, but that would keep the inconsistency alive. Behaviour stays the same. The copy is still a full XML round trip of `SaveXML`. The multiple-subset path rewriting after `SerializeObject` still depends on the class and property names. `LoadDefaultForNode` still takes only `Specifications`.

Every other node that names the old locations must change at the same time. Files in nested namespaces such as `...ViewModel.Nodes.PLSPCANIPALS` still resolve the short name through the parent namespace. I still need to check that no other type or namespace called `Serialization` shadows it there. Tests should confirm that save, copy and load-default round trips produce the same XML as before.